Looking up the ADI parameter at address 450 does not give the name "Компенс.времени", and the names of neighbouring parameters may be shifted too. Each parameter must show its own name, because operators and logs read these names when the ADI jobs run.

The descriptor table is filled by a series of Add calls, with the _ClockCompensationAdi entry for 450 placed before _DOPresenceAdi at 514. GetStrNameByName probably finds a name by the enum value's position and not by searching the entries. If so, the order of the Add calls has to match the order of the TParamDescriptADI.Type members. I still need to check the enum, but it probably declares _ClockCompensationAdi after _DOPresenceAdi. That would give 450 and its neighbours the wrong names.

The smallest fix is to move the 450 entry so it comes right after _DOPresenceAdi. That brings the table back into step with the enum, and no address or text has to change. Reworking the lookup into a dictionary would touch more code than this needs. A test should look up 450, 514 and 515 through FindParamByAddr and GetStrNameByName and check that each gets its own expected name.